The loop that builds and registers a sensor for each PidEntry is repeated across many profile classes, and each copy names the loop variable differently (m, dtc, read, mDataService, ecuobj, ac). This makes the copies hard to compare and review. Give the variable one consistent name everywhere.

In this file, the loop walks GetMessages(). It calls BuildValue(m, broker) for each entry. When the result is non-null, it registers the sensor with the broker and routes each attribute, passing slots 2, 0 and 1 in that order. When the result is null, it logs the entry's Key and moves on. The comment says the list is empty, so the body probably never runs here. The same block appears in other profile classes, but each copy picks its own name for the PidEntry variable. That makes them look different when they are not. I will rename the variable to entry everywhere and leave all behaviour untouched, including the null check, the route argument order and the log call.

I am not pulling the loop into a shared helper in the base class for now. Some copies call Logger2.Log and others call Logger2.A, and some set different flags afterwards, so that would be a separate, riskier step. This rename touches only local variables, so the compiler will confirm it, and existing tests should pass unchanged. The only thing to check is that every reference to m in the loop body is renamed.